Every test class that talks to the fake back end repeats the same reflection step in its constructor to point StandApi at the local listener with the program's default fields. The duplication is easy to forget in new tests. Creating the fake back end alone should be enough.

Right now FakeBackEnd only starts an HttpListener on its Url and serves posts on a background thread. Each test class that holds one, such as StandApiTests, StockTests, CashierLookupTests and VipManagerBackEndTests, then reads StandApi's private static _extraData through reflection in its own constructor. It then calls StandApi.Configure with the listener Url, "key", "secret", "sha1" and those defaults. This is the same three lines in every class. A new test class that leaves them out would probably post to whatever StandApi was last configured with. I am moving that step into the FakeBackEnd constructor, after the listener starts, so that making the server also points StandApi at it.

The alternative is a shared helper that each class calls. That still relies on each class remembering to call it, so binding the step to the server object fits better. The test classes drop their reflection lines and the System.Reflection usings that only existed for them. They keep their other setup, such as StoreInfoSetting.StoreCode. StandApiTests no longer needs a constructor at all.

StandApi's configuration is static, so the last FakeBackEnd created decides where posts go. If test classes run in parallel, that still needs a look. The existing tests should keep passing unchanged, which confirms that posts still reach the listener with the default fields.